Flies spawned by SetRandomPosition can appear far below the height band they are meant to fly in. With the defaults they can appear as low as -20, below ground, instead of between hightLevelMin and hightLevelMax. Spawn height should match the band the fly actually uses.

Right now SetRandomPosition picks its y coordinate with Random.Range(-hightLevelMin, hightLevelMax). The lower bound is negated, so a positive hightLevelMin turns into a negative floor. Going by the existing comment, the defaults give a spawn height from -20 to 60 instead of 20 to 60. A fly can start underground or well below its flight band and then has to climb back up, or it gets stuck. The fix is to drop the negation and use hightLevelMin as the lower bound directly. The x and z ranges stay symmetric around zero using LevelSize. I don't touch them.

The float overload of Random.Range is inclusive at both ends, so both band limits are valid spawn heights. If hightLevelMin is set above hightLevelMax, the result is still a value between them. That configuration probably needs a look. A test should pin down that repeated calls always yield y within [hightLevelMin, hightLevelMax] and never below hightLevelMin.